If I press Finalizar and then Iniciar while a cancelled sync cycle is still winding down, the next timer tick can start a new cycle on top of the old one. A new start should wait until the previous cycle has actually finished, so that two syncs never run at once.

At the moment, the start/stop handler resets `running` to 0 with `Interlocked.Exchange` on both start and stop. `Callback` only checks that flag through `CompareExchange`. So after Finalizar, the flag is already free even though the cancelled cycle inside `_ucIntegrador` may still be running its background work. The existing comment even says a new start never waits on a leftover cycle. Once Iniciar is pressed again, the first tick gets the flag and launches a second run while the first is still busy.

I want to keep the flag reset as it is, because stop has to free it. I'll also have `Callback` return early when `_ucIntegrador.IsBusy()` is true. When the old cycle finishes, its WorkCompleted probably frees the flag again, and a later tick goes ahead. One edge case: if `CompareExchange` succeeds and `IsBusy` then returns early, `running` stays at 1. I'm relying on the old cycle's completion to reset it, and that still needs a look. The comments on the flag reset and on `Callback` need updating to match. A test should stop, restart during a slow cancel, and check that no second cycle starts until the first one completes.